Showing or hiding the setup menu currently forces touch input back on whenever a game transition collapses or expands. The menu should not decide input state. Whichever part of the game owns input should decide when touches are enabled, so that it behaves consistently across transitions.

In Show, the menu's completion callback calls currentState.onExpand() and then gameTransition.colapse(enableTouches: true). It then turns the menu camera back on and calls SetState(onShowState). The method itself starts GameStateController.Get.gameStartTransition.colapse(enableTouches: true). Hide similarly ends with gameTransition.expand(enableTouches: true). So every menu show or hide explicitly asks the transition to re-enable touches. This probably overrides whatever the surrounding game state has set. I want these call sites to stop passing that flag and use the plain colapse() and expand() calls.

Passing false instead would still leave the menu owning the decision, just with the opposite answer. Dropping the argument leaves it to the transition's own default and to the states. I need to cover both transitions, gameTransition and gameStartTransition. I should also check other callers of colapse and expand that still pass enableTouches. A test should pin down that showing and hiding the menu no longer changes touch enabling by itself. It should also check that the state entered through SetState still ends up with working input.